Consumers of `OnReadByte` on the DJ mixing wave provider have no guarantee that unsubscribing stops callbacks. The audio thread can still be running or about to run a handler after `-=` returns, so a recorder or visualizer that disposes its resources right after unsubscribing can be hit afterwards. Unsubscribing should wait for any running handler, so cleanup right after it is reliable.

Today `OnReadByte` is a field-like event. `Read` pulls from `output`, then calls `OnReadByte?.Invoke` with a copy of the segment just read. The null-conditional call takes a snapshot of the delegate. So if another thread unsubscribes while `Read` runs, the removed handler can still fire, or can be mid-call, after `-=` returns. A subscriber that then closes a file writer or frees a buffer can race with that late call. I'll switch to an explicit event over a private `onReadByte` field. Add, remove and the invoke in `Read` all lock on one object, and I'll use `mixer`, since it is private, readonly and already there. With that, remove blocks until any handler in progress finishes, and later reads see the updated list.

The cost is that the handler now runs under the lock and stalls the audio read. Handlers should stay short. A handler that unsubscribes itself is fine because the lock is reentrant. It would deadlock only if it waited on a thread that is itself trying to subscribe or unsubscribe. I'll document the waiting behaviour on the event. A test should unsubscribe from another thread while a slow handler is running. It should check that `-=` does not return until the handler finishes, and that no further calls arrive after it returns.